The accounting revalidation job reviews too much. Besides CFDI marked as loaded to Dalriren, it also picks up plain `Cargado` and `CanceladoDalriren` rows, in both sources it walks. Its "sin XML" warning counts the wrong rows: it includes `Cargado` and `CanceladoDalriren` and leaves out `CargadoDalriren`. Revalidation should cover only documents in the `CargadoDalriren` state. The warning should report exactly those loaded-to-Dalriren documents that could not be reviewed for lack of XML, so the numbers users see match the work that was actually done.

In `RevalidacionContableJob`, the batch query over `_db.Cfdis` pages by `Id > ultimoId` in chunks of `TamanoLote`. It keeps rows with a `RutaArchivo` whose `Estado` is `Cargado`, `CargadoDalriren` or `CanceladoDalriren`. The second loop, over records with `EstadoCarga` and a non-empty `RutaArchivo`, uses the same three states. The job then reports CFDI loaded within the `GraciaIndexado` window that do not yet appear in the ADD, and these are left as loaded. That check is tied to `CargadoDalrirenUtc`, so it only makes sense for documents actually loaded to Dalriren. Feeding `Cargado` or `CanceladoDalriren` rows into it probably misjudges them.

The warning is inverted in the same way. It counts rows without XML in `Cargado` or `CanceladoDalriren`, while a comment deliberately excludes `CargadoDalriren`. Once only `CargadoDalriren` is reviewed, the "no se revisaron" count has to cover that state and nothing else. So I narrow all three predicates to `EstadoCfdi.CargadoDalriren` and drop the comment that is now wrong.

I prefer an exact equality to a smaller OR list, because there is a single state, and the three places must stay in step. The keyset paging is unaffected, since the filter applies before `OrderBy(Id)`. Callers or UI text that assume the old states are reviewed probably need a look.

A test should seed one company with rows in each of the three states, with and without XML, in both sources. It should check that only `CargadoDalriren` rows with XML are revalidated. The "sin XML" warning should count only `CargadoDalriren` rows whose `RutaArchivo` is null, and no warning should appear when there are none.